The camera-follow logic in GameManager wraps each if/else-if condition in a redundant extra pair of parentheses. This adds visual noise and makes the four boundary checks harder to scan. The conditions should read cleanly, with no change to how the camera moves.

The camera-follow block compares the player's offset from the camera against a dead zone. On x it allows from 0 to 2 units right of the player, and on y within 1 unit. At most one axis is corrected per frame, because the checks are chained with else-if. Each condition carries a doubled set of parentheses around a single comparison. They group nothing, so they are pure clutter, probably left over from an earlier, compound form of the condition.

I'll drop only the inner pair from each of the four conditions. I'm leaving the comparisons, thresholds, the branch order and the new Vector3 positions with z at -10 exactly as they are. No behaviour changes, so nothing else needs updating and no new test is required. At most, an existing play-through should confirm the camera still snaps at the same edges.